The hashing and encrypt/decrypt helpers in the Allera.Cryptography namespace carry small bits of clutter: a temporary variable that only holds the result before returning it, and stray empty statements after return lines. Tidy these so the code reads cleanly, with behaviour left exactly as it is.

Right now the hash method converts the computed hash bytes to Base64, stores that in a local String s, and returns s on the next line. The local adds nothing. In Encrypt and Decrypt, each return is followed by a second semicolon, an empty statement that compiles but looks like a typo and might trigger analyzer warnings. The Base64 and UTF8 conversions and the stream handling around them are fine. Only the surface form needs fixing.

The fix is to return Convert.ToBase64String(hashBytes) directly and drop the extra semicolons. I considered a broader cleanup, such as wrapping the crypto streams in using blocks or narrowing the bare catch in Decrypt. Both would change behaviour and deserve their own change, so I'll leave them alone here. Nothing outside this file is affected. Existing tests should still pass untouched: the same input must give the same Base64 hash, and Encrypt followed by Decrypt must round-trip.